JalnoRex calls fail badly when sign-in does not succeed. If the terminal credentials are wrong, opening a counterparty session does not return the server's "terminal, username or password is wrong" message. Opening a citizen session or checking a delivery with a wrong pharmacy password does not return "pharmacy username or password is wrong". Each of these calls should return the server's reason instead. Also, after two-step (OTP) sign-in, the reply of SessionCpartyOpen should be loadable with SetSessionCpartyJSON.

In SessionCpartyOpen, when m_TokenMsg is null the code calls TokenFetch and ignores its result. It then reads m_TokenMsg.info at once. If the token fetch failed, m_TokenMsg is still null, so the call throws and the caller never sees the "terminal, username or password is wrong" text. SessionCitizenOpen, CitizenCellphoneChange and the method that takes printCode follow the same pattern. They call SessionCpartyOpen only when m_SessionCpartyMessage is null, then read m_SessionCpartyMessage.info.sessionId. If the pharmacy login was rejected, that read fails. The delivery check probably goes through that printCode method, so it fails the same way.

In each case I will keep the reply from the inner call. If the field it should have filled is still null, I return that reply. This keeps the server's own message and avoids making up a new error format. In the OTP branch, SessionCpartyOpen returns `result`, the first raw response, which does not carry the OTP session id. I will return m_SessionCpartyMessage serialized instead, so the reply matches what GetSessionCpartyJSON holds and SetSessionCpartyJSON can restore it. While changing these request bodies, I will also build the credentials and nationalNumber with JsonConvert.ToString, so quotes or backslashes in them cannot break the JSON.

The tests should check four things. A bad terminal password makes SessionCpartyOpen return the terminal error. In the OTP flow, SetSessionCpartyJSON given the reply on a fresh instance returns the same id as GetSessionCpartyID. A bad pharmacy password makes SessionCitizenOpen return "pharmacy username or password is wrong". The delivery check returns that same message.